Publishing deliveries to the web does not clean up properly. If I cancel while a delivery is being published, that delivery is still registered with its records creator on the web even though its records are removed. Cleanup also deletes deliveries that were already on the web before the run, if they were selected. Any error partway through is swallowed without a word and leaves half a delivery on the web. A cancel or failure should undo only what this run put on the web, registrations included. An error should be reported to the user.

The publish loop walks m_arrList one delivery at a time. For each delivery it walks the rows, and after that it calls vistaTilvistAfhendingSkjalamyndara to register the delivery with its Skjalamyndari. When cancel is pressed inside the row loop, the code calls hreinsa and then breaks, but that break only leaves the row loop. The registration still runs afterwards, and the delivery is counted as done. Cleanup only finishes when the next delivery finds nothing on the web and the top check calls hreinsa again. So a cancelled delivery leaves a creator registration pointing at records that are gone.

hreinsa itself deletes by Auðkenni every row in m_arrList and m_arrBuin. That includes rows in m_arrKomið, which were on the web before this run started. Selecting an already published delivery together with a new one and then cancelling wipes the old one too. The catch block is empty. Any exception, such as a structural problem found midway, ends the run silently and leaves whatever was already sent on the web. There is one more hazard. fyllaAfhendingar clears m_arrList when the user answers Yes to close the window after the last delivery, and the foreach is iterating that same list. Changing a collection while enumerating it throws, and the empty catch would hide that.

I want a cancel to stop at the end of the current delivery. Right after the row loop, before the registration, I will check m_bHaetta, call hreinsa and break out of the outer loop. hreinsa may run twice if the inner break already called it, but deleting by Auðkenni again should do no harm. This is more direct than relying on the next delivery's top check, which never fires when the cancelled delivery is the last one. The catch will call hreinsa the same way and show a message starting "Villa við að setja á vef" with the exception text, so the user knows the run's work was taken off. The foreach will walk m_arrList.ToArray() so clearing the list does not break iteration.

hreinsa will skip any row contained in m_arrKomið in both loops. For rows in m_arrBuin, the deliveries finished in this run, it will also remove the creator registration with cSkjalamyndari.eydaTilvistAfhendingar. I still need to confirm that method removes the row in skjalamyndarar_afhendingar by Auðkenni. The Contains check compares DataGridViewRow references, so m_arrKomið has to hold the same row objects as m_arrList and m_arrBuin. That needs a look where it is filled. I also need to check what else calls hreinsa, for example button1_Click when cancel is pressed before publishing starts, since it no longer clears everything. Its comment should say it runs hreinsa rather than that it clears the web.

One edge case stays open. If hreinsa itself throws inside the catch, that exception escapes. I accept that for now rather than nest another handler.

The test should select the already published second delivery along with the third, cancel once the third's root is on the web, and check that the third has no entry in skjalamyndarar_afhendingar. A fourth delivery with a document placed directly in a box, before any folder, should make publishing fail midway. The test should then check that a message beginning "Villa við að setja á vef" was shown and that no records with the fourth's Auðkenni prefix remain on the web.